The enemy aircraft class carries layers of defensive checks: it clamps the damage time, bounds-checks the supply drop and null-checks the part it collides with. These checks hide misconfigured prefabs and config by quietly skipping work. I want it brought in line with the rest of the aircraft code, trusting its configuration so that a bad setup shows up at once instead of going unnoticed.

Right now Start clamps enemydamagetime to zero or above. The death handler spawns a supply only after checking that SUP is within SupplyPrefabs and that the slot is non-null, and SupplyPrefabs starts as an empty array. The trigger handler looks up AircraftPart and its Aircraft and silently does nothing if either is missing. The result is that a wrong SUP index or a collider without a part simply drops the item or the damage, and nobody notices. I'm taking these guards out, in line with the same simplification in the part trigger forwarder and in config loading, rather than adding logging to each guard.

The cost is that the code now depends on its data. Any enemy with SUP at 0 or above needs a valid, assigned entry in SupplyPrefabs. enemydamagetime should not be negative in the player config. Whatever check comes before the trigger's early return must only let through colliders that carry an AircraftPart with an Aircraft, and I still need to confirm that. A test should set up an enemy with a valid SUP and check that exactly one supply spawns and nItemsCount goes up by one. It should also check that a collision with a player part applies Damage exactly once.